The advanced print form does not print or preview reliably. Its print paths call helpers under names that are hard to follow: getting the print document, the pre-print check, building the map image, and drawing the copyright, frame, titles and header/footer text. Nothing visibly ties the page routine to the form's single print document, so it is unclear whether Print and Print Preview actually run it. Both should render every page from that one document, with the title page, map image, decorations, scale, corner coordinates, header and footer exactly as now.

Today the form gets its document through yNubVaEI57i(), both in the preview setup (preview.ctrlPreview.Document) and in Print, where it calls drawToPrint.Print(). Print first runs a check through fbcXZ7tKnK() and returns early, changing nothing, when that check fails. The page routine pxuXHMhf3R counts pages in mLmBdVK9Qy and draws the title page when chkTitlePageEnabled is checked and the count is 1. It builds the map image through MlnXaOk48J, may sharpen it through PTwix, and draws it. Then it calls four drawing helpers with unclear names, and eX1XThLUti for the header and footer. None of these names says what it does, and I can't be sure they resolve to working members.

The bigger concern is the page routine's declaration. It has the right signature for PrintPage, but it carries no Handles clause. Nothing in the routine ties it to the document. If nothing else wires it up, Print and the preview hand out a document whose PrintPage raises no handler, and the pages come out empty.

The form has one print document, printDoc, declared in the designer part. The supporting partial file gives it every name the form's files use, and GetPrintDocument and SetPrintDocument both go through that field. So I will give the helpers descriptive names and attach the handler declaratively with Handles printDoc.PrintPage. The helpers become GetPrintDocument, PrintingTestOK, PrintCreateMapImage, PrintDrawCopyright, PrintDrawPrintMapFrame, PrintDrawTitleUpper, PrintDrawTitleLower and PrintText. A Handles clause beats an AddHandler call somewhere in the load code. With a WithEvents field, SetPrintDocument can swap in the document returned by the page-setup or print dialog and the handler moves to the new instance on its own. An AddHandler call would have to be repeated after every swap.

That only works if printDoc is declared WithEvents, so I still need to check the designer declaration. I also need to search the form's other files for any AddHandler on PrintPage. If one exists alongside the new clause, every page event runs twice. mLmBdVK9Qy would then jump by two per page, and the page count would be off. The handler also keeps its current behaviour. PJIBNBo1dc stays False before Print so the hard margins are subtracted. The header and footer offsets are still divided by 0.254 through CDouble, and the sharpened bitmap still replaces pageImage and is disposed at the end of the page.

Each renamed helper must exist with the same parameters the calls use. Those are the Graphics plus position and size for the drawing helpers, the bounds and size plus two Boolean flags for the map image, and the event args, text, font and two Single offsets for PrintText. I'll confirm each one against the other partial files. The preview path uses the same document, so the handler has to reset its page counter between a preview and a later print, and that needs a look too.

A test should drive the print document through a preview or a null print controller and check three things. The page handler runs exactly once per page. With the title page enabled, the title is drawn only on the first page. Replacing the document through SetPrintDocument still fires the handler on the new instance. A second test should confirm that Print does nothing when the pre-print check fails.